When the same interval animator instance runs a second time, its position animation does not restart from the start position. It carries on from wherever the previous run stopped. Each run should begin fresh, so reusing an animator in a demo sequence behaves predictably.

In this interval animator, the per-frame animate method reads startPosition and endPosition and adds frameTime to the elapsedTime field before computing the new coordinates. Nothing ever resets elapsedTime. AnimateFirstFrame is an empty override, and an existing comment admits the problem outright. On a second run, elapsedTime already holds the total from the previous run, so interpolation starts near or past the end. The natural place for a reset is AnimateFirstFrame, which is already the hook for the start of a run, so I set elapsedTime to 0f there. I prefer that to resetting in animateLastFrame, because that hook might not be reached if a run is cut short. I also update the comment so it matches the new behaviour.

Other interval animators probably accumulate time the same way and need the same check. A test should run one instance twice and assert that the first frame of the second run produces the same position as the first frame of the first run.